Saving a KRCAxes file that was loaded from xml does not work. The file can be read, but writing it back out fails, so nobody can open an existing KRCAxes.xml and save it again. Such a file should write out the same Version, Axes, Sensors, MeasureChannels and Braketest sections it was read with.

Right now CreateDocument removes every child of the root first and then adds version.ToXElement(), Axes, Sensors, MeasureChannels and Braketest in a fixed order. The private constructor used for loading from xml never sets the version field, so version is null there. The comment on that constructor says CreateDocument needs one of the other constructors. The section properties on a loaded file probably look up their children in the element itself. Once the children are removed, those lookups return null, and the write dies. My fix reads everything before the remove: I use version ?? Version, and I capture Axes, Sensors, MeasureChannels and Braketest into locals. Then I build the new document from those locals. This keeps the fixed write order and the single-write guarantee. The existing null check on Braketest, for versions below 8.4, now runs against the captured value. I also update the comments on both constructors.

The test should load a small KRCAxes document with a Version label, one Axis holding a StandAlone name, and empty Sensors, MeasureChannels and Braketest. It checks that the root's children come out in exactly the order Version, Axes, Sensors, MeasureChannels, Braketest. It also checks that the Version label and the axis name survive the round trip.